A text book opened in its own window has no button on the main window's taskbar, unlike other windows, so there is no one-click way to switch back to it. Also, when the book's text box loses focus, its selection vanishes, so the user loses track of the selected passage. Both should be fixed.

Right now the text book form, on opening, adds its site ID to OpenBooks.OpenTextBooks_SiteIDs, registers itself with OpenForms and adds itself to the open-book menu. It never calls Program.MainForm.SetFormToTaskBar, so it gets no taskbar button. The PDF book form has the same gap, so I'll fix both the same way. Each form calls SetFormToTaskBar with itself and its book name, right after AddToOpenBookMenu. The caption comes from CurrentBookText.BookName, or from CurrentBook.BookName in the PDF book form. That keeps the button label matching the book instead of some generic string. Removing the button when the form closes probably happens inside SetFormToTaskBar already, but I still need to check that.

rtbText is read-only and uses the default HideSelection. With that default, a highlighted search hit or index jump stops showing once focus moves to another control or window. I'll set HideSelection to false so the selection stays visible.

For the test, I'll open two text books and check there is exactly one taskbar SRadioButton per form, tagged with that form. Checking a button should activate its form. Closing the forms should leave no buttons behind.